When the client receives the crack section from the server at login, it only records the version. The crack slots, the queue and its timing, and the already-cracked boxes stay empty. Crack state should match the server so boxes can be queued, cracked and opened for rewards.

Today InitPlayerCrackInfo only calls SetVersion with msg.Version. The message carries nothing else, so the client's m_crackSlotInfo and m_crackedBoxList never reflect what the server holds. Any screen or request that reads the slot count, the queue or the cracked list works from empty state. The protocol message is gaining AvailableSlotCount, InQueueItemIndexList, StartTime and EndTime (as longs), and CrackedBoxList. I will copy each into the context's own fields and keep the version call last, as it is now.

I copy the lists into new List<int> instances rather than keeping the message's references, so later edits to the context don't alias the deserialized message. The times arrive as tick counts, so new DateTime(ticks) rebuilds them. What the server writes for the time fields when nothing is cracking still needs a look. A test should run the crack input end to end: two boxes queued, the first cracked and opened. It should then check the item store counts, an empty cracked list, and a single queued index.